A ladder contact placed on a declared function-block instance, such as a contact on a TON named T1 to read its Q output, is currently treated as if it named an undeclared BOOL variable. That makes it show up as undeclared. Contacts on FB instances should be accepted without that. Separately, FB instance state should not leak from one compiled program into the next.

Before generation, CollectUndeclared walks every network and PreseedNode calls TouchVariable(contact.Var, DataType.Bool) on each contact. That is fine for plain variables. For a contact on a declared TON instance, though, it records the instance name as an undeclared boolean, even though the contact means "read T1.Q". The fix belongs at the point where the touch happens. Before walking the networks, I gather the names in ladder.Decl whose base type is a known FB type, using _symbols.FbTypes, and skip the touch for contacts naming one of them. Coils keep touching, since writing to an FB instance is not what this change is about. I build the set per ladder, so an FB instance declared in one program does not excuse a same-named contact in another. I also notice that _fbInstances is never cleared between programs. I clear it where each ladder resets its code block, so instances from an earlier program cannot resolve in a later one.

A test should compile a program that declares T1 as a TON and a BOOL Lamp. It drives T1 from Lamp and puts a contact on T1. The compile must succeed without reporting T1 as undeclared. Whether codegen really emits a read of Q for such a contact is worth a look.